Mails dragged from Outlook onto the import list, or onto a record, are not picked up as expected. The provider looks for a drag format Outlook does not put on a real drag. Dropping several Outlook mails should import every selected mail with its subject, skip non-mail items such as appointments, and be covered by the UI tests.

The Outlook provider currently reads a string of EntryIDs, one per line, from the "OutlookStandInEntryIDs" data format. It uses that same format to decide whether a drop carries mails. Outlook's real drag data does not carry entry IDs that way. What it exposes is "RenPrivateMessages", and the dragged items are whatever the active explorer has selected. So I'm switching detection to that format and having GetDroppedMailSummaries walk ActiveExplorer().Selection, keeping only MailItem entries so that an appointment in the selection is skipped. Summaries are built from each item's EntryID and subject.

The tests then need genuine Outlook drags. The test environment gets a DragMails helper that opens an explorer, selects the given mails and returns CreateDragData. Dispose closes any leftover explorers, because the explorer has to stay open while the drop is read. In this test I add a third mail, "Minutes", and drag E1 and E3 onto the import list view. I expect "Order 42" to be imported once, since the repeated AddEmail of E1 should be deduplicated, and "Minutes" to be added. The expected subjects therefore grow to include "Minutes".